Game-tuning numbers are scattered as bare literals across the scenes and data classes. Examples are the per-item catch cap of 99, the rarity texture ID bands (1–45, 46–65, 66–103, 104–143) and the catalogue size of 144. Someone changing a band or the cap has to hunt down every copy and keep them in sync. These values should come from one shared, named definition, with no change in behaviour.

In Result, the catch count read from PlayerSave is treated as capped when it equals 99. That disables the reward check, and the next count is clamped to 0..99. GetAtlasIndex maps libID to an atlas index 0–3 through hard-coded ranges, and Library has an identical copy of those ranges. Library and SaveAndLoad also repeat 144 as the catalogue bound. The area unlock thresholds 15, 30 and 50 appear both in conditions and in label text. The risk is drift: if one copy of a range is edited and another isn't, Result and Library would show different textures for the same ID.

I'll pull these values into named members on the shared Consts class. I'll use separate Min/Max pairs per rarity texture band rather than one table, so each comparison keeps its current exact form (inclusive on both ends). That keeps this a pure rename with no logic rework. The clamp's lower bound becomes a named minimum too. I still need to check that every constant takes exactly the old value: DuraCountMax 99, DuraCountMin 0, and bands ending at 143. A test should pin the index for IDs 0, 1, 45, 46, 65, 66, 103, 104, 143 and 144. It should also check that a stored 99 stays 99 with the reward check off.